The undo menu in the level editor doesn't do its job. Picking "undo" on the radial menu should open a list of the level's history: the level before the first change, then one row per recorded change, with the current point selected. Moving up the list should step the level back, and moving down should step it forward, but never past the newest change. Pressing back should close the menu and leave the level where the player stopped. Today none of that can be relied on, and nothing checks it the way a player drives it, with a pad.

Right now the undo screen's view model only keeps the list of recorded snapshots and trims it when the history is cut. It does not react when the editor asks for the undo menu or asks to hide it. It builds no rows and never moves the level when the selection changes. The test scene's prefab for the undo screen is also a bare screen with no list input handler on it. So even if the reticle goes into Undo mode from the radial button, probably nothing appears and nothing steps.

The view model has to take over the menu's behaviour. It should listen for LevelEditorUndoShow and LevelEditorUndoHide for its whole life, not only while it is open, because the UI manager keeps the screen cached and inactive between openings. Registering in Awake and deregistering in OnDestroy fits that. On show, it brings up the cached screen and enables the list. It rebuilds the rows as one "level start" row plus one row per record, and selects the row at the manager's GUIIndex, so row i is the level with the first i records applied. On hide, it disables the list's input and closes the screen only when the event's flag asks for it.

For stepping, I want the level to follow the selected row by undoing or redoing one record at a time until it matches. The alternative is restoring a snapshot directly. Stepping reuses the same undo path the rest of the editor already trusts. It also makes it natural that no step goes past the first or last record, because the list cannot select a row outside the history. The scene fixture has to match a real undo screen: a vertical list handler with wrapping turned off. That way, pressing down at the newest row stays put instead of jumping to the top and undoing everything.

The timing cases matter. The list should ignore the press that opened it, so the test waits before sending input. A button or axis release is read the frame after it is written, so each press is held for one frame and then released for two. Back must close the menu and return the reticle to EmptySpace. It must not change the level; the level stays at the last selected point.

The test should drive the menu the way a player does. It should not call the view model directly. I'll give player 0 a Rewired custom controller with back mapped on the LevelEditor_Main category and the menu vertical axis mapped on the UndoRedo category. Then I'll place a block and move it twice, so GUIIndex is 3, and fire the UndoMenu radial button event.

The test should check that:
- the menu is on top, the reticle is in Undo mode, and the list has four options with index 3 selected;
- moving down at the newest row leaves GUIIndex at 3;
- moving up twice brings it to 1, with the block back at its first position;
- moving down once brings it to 2, at the second position;
- back hides the menu, returns the reticle to EmptySpace, and leaves GUIIndex at 2 with the block where it was.